When a data pool receives messages from upstream, it handles them synchronously on the event thread rather than through its worker pool. It also publishes the table-complete event with every message, including ones an earlier part broke or failed, and it leaves no record of its own step. The pool should process messages asynchronously and record its step. It should forward only the messages that passed, so broken or failed data never reaches downstream subscribers.

Today `Process` calls `ThreadPoolFunc` directly, and `OnRecv` calls `Handle`, so pool work runs on whatever thread delivered the event. `ThreadPoolFunc` calls `_inner.Handle`, then checks whether any message has no break or error in its `ProcessFlowInfos`. If one does, it publishes a `DataPipelineEvent` on the table-complete topic carrying the whole `messages` list. That leaks failed and broken messages to the next part. The pool also never adds its own flow info, so its step never appears in a message's flow. I will route `Process` through `_threadPool.QueueUserWorkItem`, as the processing-unit counterpart does, and have `OnRecv` call `Process` instead of `Handle`.

Inside `ThreadPoolFunc` I will first call `AddProcessFlowInfo(this)` on each message. I will filter once into a list and publish only that list. The publish stays guarded by a non-null `Config.MetadataBasicInfo`. Because processing is now queued, I probably need to check that `Handle`'s wrapping still holds and that error marking updates the existing entry rather than replacing it. A test should send a mix of passing and failing messages through a pool and assert the table-complete topic receives only the passing ones.